The interop view model code is full of redundant explicit casts, such as `(ICommand) null` when assigning to a command field and `(object)this` when calling `GC.KeepAlive`. They add noise and make the files harder to read and review. The code should read cleanly, with behavior unchanged.

In `DestroyAssignValueCommandProperty`, the code clears `m_AssignValueCommand` by assigning `(ICommand) null`, raises `PropertyChanged` for "AssignValueCommand", disposes the old command, and then calls `GC.KeepAlive((object)this)`. The setter that runs `Enum.Parse` also ends with `GC.KeepAlive((object)this)`. Neither cast does anything. The field is already typed `ICommand`, and `GC.KeepAlive` takes `object`, so `this` converts implicitly. I want to drop only these redundant casts.

I am leaving the `((object) ToolpathDefaultsManagerViewModel.DefaultsOrigin.Default).GetType()` expression in the `Enum.Parse` call alone. It is odd, but changing it is outside this cleanup. The order matters and stays as it is: clear the field, raise the change, dispose, keep alive. The same cleanup is needed across the sibling view models and `NativeViewModel`, including delegate casts in event accessors and `raise_PropertyChanged`. The result should be identical compiled behavior, so tests for property teardown order and enum parsing should pass unchanged.